Converting Chanakya-encoded text to Unicode gives inconsistent numbers. Plain digits in the input come out as Devanagari digits. The font's own digit keys do not: "{", "|", "}", "~" and "v" through "z" come out as ASCII digits. A single converted number can therefore mix scripts, such as "१2", which looks wrong and breaks searching and copying. Every digit produced by the Chanakya conversion should be a Devanagari digit, whichever key it came from. Both places in this file that apply the Chanakya table should behave the same way.

The conversion builds a StringBuilder and runs a long series of Replace calls on it. Each call scans the whole buffer, including text that earlier calls produced, so the order of the calls matters. In the first table the ASCII digits "1", "2", "3" and so on are mapped to Devanagari at the very top. Much further down, "{", "|", "}" and "~" become "6" through "9", and "v", "w", "x", "y" and "z" become "1" through "5". By then the digit lines have already run, so those ASCII results are never converted. The comment above the digit block says so directly: the late digits "therefore stay ASCII". The nested second copy of the table has the same late entries with the same ASCII outputs.

That is the cause of the mixed output. Typed digits get converted and font-encoded digits do not, purely because of where their lines sit in the sequence. I don't want to fix it by moving the digit lines below these entries, which is the fix the ordering seems to invite. Moving them would change what every Replace between the old and new positions sees, and any entry whose key or output contains a digit would behave differently. That makes the whole table fragile. Mapping each of these keys straight to its Devanagari digit removes the ordering dependency for them entirely, and the top digit block can stay where it is.

The edit itself is small. "{", "|", "}" and "~" map to "६", "७", "८" and "९". "v", "w", "x", "y" and "z" map to "१" through "५". I make the same change in both copies in this file, the outer table and the nested one, so they stay in step. I also rewrite the comment above the digit block. It should explain that the digits run first and that the later digit keys are therefore mapped directly to Devanagari, instead of explaining why they stay ASCII. The same Chanakya tables appear in other parts of the project and need the same correction. Tables there that map only "0" at the top probably need "1" to "9" as well to match. I should also look at whether any other key in those tables still emits an ASCII digit.

One edge case: because Replace rescans the buffer, any later entry whose key contains a Devanagari digit would now rewrite these outputs. I expect the keys to be Latin-1 and symbol characters, but I should skim the rest of the table to confirm it. Apart from these nine keys, I am not changing any other mapping.

A test should convert a string built from the digit keys, such as "v{z~", and expect "१६५९". It should also convert plain "123" and expect Devanagari digits, then a mix of both, and assert that the output contains no ASCII "1"–"9". Running it through both the outer and the nested path would pin down that the two copies agree.